When a group is cleaned up for a range of subgroup codes, only the two boundary subgroups are processed. Any subgroup whose code falls strictly between the start and end codes is skipped. Its products are not picked up, and its per-year totals in CETSA are left behind. The CETSM delete in the same procedure already covers the whole inclusive range, so the tables end up inconsistent. The product lookup and the CETSA cleanup should act on every subgroup from the start code to the end code inclusive, the same way CETSM does.

Right now the product cursor P00612 and the CETSA cursor P00619 both filter subgroups with an equality test against either bound. They match CESgrCod equal to AV9CESgrCodI or equal to AV10CESgrCodF. The summary comment on S121 states this openly: it matches only subgroups equal to either bound, not the codes between them. The CETSM delete P006113 in the same cursor table works differently. It already uses CESgrCod >= AV9CESgrCodI and <= AV10CESgrCodF. So for any range wider than two adjacent codes, CETSM loses rows for interior subgroups while CETSA keeps them. The product cursor also never sees those interior subgroups' products.

The cause is simply the wrong predicate. The parameters are named like a start and end (CodI, CodF), and the sibling statement treats them as a range. The or-of-equalities reads like an old mistake, not a deliberate choice. The fix is to replace each "= I or = F" condition with ">= I and <= F", matching the shape P006113 already uses.

I could leave the cursors alone and loop over subgroup codes in the procedure body, calling the existing cursors per code. That would mean many round trips and a larger change to the generated flow. The parameter definitions already bind both bounds as Int16 values. Changing only the SQL text keeps the parameter lists, the ORDER BY clauses and the fetch logic as they are. The ORDER BY on P00619 already sorts by CESgrCod, so iterating over several subgroups fits the existing per-row S121 processing. The row-by-row read-then-delete via P006111 and P006112 stays as it is.

Edge cases come next. When both bounds are the same code, the new predicate behaves exactly like the old one. When the start code is greater than the end code, the old query still matched both codes, but the range version matches nothing. I need to check how callers set AV9CESgrCodI and AV10CESgrCodF and whether a reversed pair can reach this procedure. P006113 already returns nothing in that case, so the behaviour at least becomes consistent. The P00612 cursor is declared with a fetch size of 1 and P00619 with 100. Now that more rows can come back, I should probably check whether the code consuming P00612 assumes a single subgroup match.

Beyond the SQL, the S121 doc comment has to change to say the cursor covers the inclusive range. Otherwise the comment describes behaviour that no longer exists. No other file needs to change for this. The parameter arrays for P00612 and P00619 already include both bounds, so the bindings stay valid.

A test should set up a group with subgroups at the start code, at a code between the bounds, at the end code, and one outside the range. After the procedure runs, it should check three things. CETSA rows are gone for all three in-range subgroups and kept for the outside one. CETSM shows the same pattern. The products of the interior subgroup are now visited by the product cursor. A second case should use equal bounds to show that single-subgroup behaviour does not change.